Several test classes start the app and then wait, each in its own slightly different way, for the catalogue to be fetched and the loading screen to go away. Every test should reach the ready menu the same way, with one consistent timeout and failure message.

Today AccountsTests.Ready, RankingTests, MultiplayerTests.Enter and GameplayRulesTests.InMain each call StartApp and then Player.RunUntil. The first three wait up to 20 for KitsManager.Instance.UpdatedSinceAppOpen together with no LoadSceneCanvas remaining. Of those three, only AccountsTests gives a message. InMain splits the wait. It first waits up to 20 for the catalogue ("the catalogue was not fetched"). Then it downloads the kit and sets MainManager.Instance.CurrentKit, and only after that waits up to 5 for the canvas to go. I plan one protected static helper on GameTest, StartReady, that runs StartApp and then the combined 20 wait with "the menu was not ready". I am not reusing StartAtMenu because it covers a different case.

The real change in behaviour is in InMain. The canvas wait now happens before the download and the CurrentKit assignment, not after. That is fine only if choosing the kit does not bring up a new loading canvas. This probably holds, but it needs a look. InMain still clears Player.Exceptions afterwards, and AccountsTests and RankingTests still count errors after the start. A test should pin down that every caller reaches a menu with the catalogue fetched and no LoadSceneCanvas left.